The chart analysis component misbehaves in three ways. First, when trend controls sit inside several nested containers, their computed rectangles are wrong, because only the offset of the nearest container is taken into account. Second, the validity check for presentations accepts trend presentations instead of chart presentations, so charts are rejected. Third, when a chart is closed or switched, some chart event subscriptions are left behind: the size-change handler in one close path and the settings-groups collection handler in another. These leak handlers and fire on stale charts. All three should behave correctly.

RecursiveGetAnaliticalTrendUnitControls walks a control tree in two passes. It first collects trend controls using the startPoint it was given, then recurses into each non-trend child. For that recursion it passes only the child's own Location. The comment above the loop even documents this: offsets are relative to the direct parent only, not summed. That is only correct one level deep. A trend inside a panel inside another panel gets a rectangle that ignores every outer offset. I will pass startPoint plus the child's Location so offsets add up along the whole chain, and update the comment to say they are summed. The first pass keeps using startPoint unchanged, so top-level behaviour does not move. A test should nest trends two or three containers deep and check that the rectangle matches the accumulated offset.

IsValidPresentation returns true for ITrendPresentation. Everything else in this class treats _openedPresentation as an IChartPresentation, casting it directly. So the check has the wrong interface, and it should test IChartPresentation. I still need to look at the callers to confirm that none of them relied on trend presentations passing.

The close path around the autosummary workaround unsubscribes ProjectItemStateChanged, NameChanged and the owner's NameChanged, but not Chart.ChangedSize. The other teardown path near line 1094 does unsubscribe ChangedSize. I will add that missing unsubscribe. In that second path, SettingsGroups.CollectionChanged is never removed, although the matching subscription with OnSettingsGroupsCollectionChanged probably happens where the chart is opened. I should check that the subscribe side uses exactly that handler. Unsubscribing an event that was never attached is harmless, so the extra -= lines cannot break a path where the subscription was skipped.

For tests, I want to open and close a chart repeatedly, then raise size and settings-group changes on the old chart and assert that the handlers no longer react. I also want to check that IsValidPresentation accepts a chart presentation and rejects a trend-only one.